The LayoutJobsTests helper that registers a block sets its rotation, insertion point and scale factors by hand. That setup differs from what the library's own scan produces. The tests should register blocks the way the scan does, so that they exercise realistic defaults.

Right now AddBlock calls basMain.Def.AddBloecke and asserts that it returns false, meaning the block is new. Inside a With block it then sets Block to the name, Drehung and EinfPunktX/Y/Z to 0 and FaktorX/Y/Z to 1, and returns BlockId. Setting those values by hand can hide a problem. If the real defaults of the Bloecke record are not those values, or the code under test reads them, the tests pass on a setup that never happens in practice. When the library scans a drawing, it probably assigns only the name and leaves the other fields at their defaults.

So I will set only Bloecke.Block to the name and return Bloecke.BlockId, with a short comment explaining that this mirrors the scan. Replacing the hand-typed values with other explicit values would just repeat the problem. Still to check: whether any layout job test depends on a scale of 1. If the default scale is 0, those expectations may need to be adjusted, not the helper.